The menu tests on the quote card post a tool button's menu choice straight to the server. They never check that the rendered drop-down actually offers that choice or is enabled. A hidden or disabled item can therefore still pass. The tests should go through the menu the way a user does and fail when the item isn't offered.

Today the tests call Post with the button's FieldName as eventTarget and the item code as eventArgument. That reaches the server handler directly and skips the menu entirely. So MenusOpenTheirPagesWithTheQuote and MenuExportsProduceTheirFiles prove only that the handler works, not that the user could pick the item in that page state. I want a WebPage helper that first fires the button's "$DropDown$" postback, asserts no error, and then finds the rendered select whose id ends in "_" + button + "_menu". It asserts that the select exists and has no "disabled" attribute, requires an option with exactly that value, and only then posts the item.

Checking the rendered markup is better than trusting the server-side handler, because it pins what the user actually sees. The catch is that the tests now need realistic state. The card probably has to go into edit mode with btnEdit before these menus are offered. Some items probably depend on data, such as the category's XLXSBJFL_TZCLHQ flag, a quote-acquire path on the price list, or module 100860044 being allowed. So I have to set these up before the page loads. The attribute match on "disabled" is loose, but it is adequate for this markup.